The champion tests drive equip and upgrade through the `Items` object and treat a disabled button as proof that nothing happens. That no longer matches the UI. The tests should press the actual Equip and Upgrade buttons. They should show that equipping an unowned item costs no IP and that upgrading a max-level item leaves its level unchanged, even with plenty of IP and cards. The champion info popup should also show the champion's attack range on its gauge, and the tests should check it for Leblanc. Without this, the tests miss how players actually use these screens.

Right now the `Equip` helper and the upgrade tests call `Items.EquipItem` and `Items.Upgrade` directly. For two guard cases they only assert that `Items.btn_Equip` or `Items.btn_Upgrade` is disabled: an item that is not owned, and an item at `Lv.Max`. A disabled flag says nothing about what a handler does if it still runs. The handlers are probably reached through the button objects in the scene now, so I want the tests to call `btn_Equip.EquipItem` and `btn_Upgrade.Upgrade` by name. The PVP tests are moving the same way, to `btn_Accept` and `btn_Decline`.

I would rather assert outcomes than enabled state. In the unowned case I grant 1000 IP, press equip on `1_0`, and check that `Global.pData.ip` is still 1000. For the max-level case, three steps come before pressing Upgrade: I set `Items_Acc[0].level` to 30, set `currentCard` to 1000, and grant 100000 IP. That way, a missing level check cannot hide behind a shortage of resources. Then the level must stay at 30. The old second call that expected "Not enough IP." at level 2 goes away, because that scenario no longer fits the sequence. The level-1 path still checks that notice through `Equip("0_01")`.

For the champion info, Champion_Base entries need a range value from the data file, and `Global` probably has to parse a `range` attribute for that. The `Champion_Info` component then exposes a `range_guage` image whose `fillAmount` reflects the value. I pin Leblanc at 0.6f. How range maps to fill still needs a look in `Champion_Info`, so the exact number has to come from her data and that mapping.

Other tests change as well. The shop test no longer seems to start with 500 IP, so it grants 2500 and buys slot 0 before it checks `3000 - price`. The reward-box tests call `BoxSetting` after `PlaceBox`. The daily check has moved out of the startup coroutine, so the start test places a box itself and asserts "Open!".